When an endless wave ends, the EndlessComplete screen opens, but its reward track is never told what happened. After a win, the track should move on to the next wave, and a reward wave should be saved once its reward is claimed. After a defeat, the track and the saved checkpoint should roll back to the last fifth wave reached. Without this, progress and rewards do not follow play.

Today both the victory callback in WaveFinished and the defeat callback just call MenuManager.Instance.OpenMenu("EndlessComplete", true, true) and stop there. The rewards track inside that menu keeps whatever state it had before. I want each path to reach the track and tell it what happened. OpenMenu returns the menu info, so I can get EndlessRewardsUI from its MenuRect with GetComponentInChildren(true); the true is needed because the track may sit on an inactive child. On victory I call SetWave(wave + 1, (wave + 1) % 5 == 0), so every fifth wave is flagged as a reward wave that saves on claim. On defeat I call ResetToCheckpoint(wave + 1) with an empty callback, and it rolls back to the last fifth wave.

This needs the WelbeVel.Endless using. The test should set CurrentEndlessCheckpoint, clear a wave, then lose, and check that CurrentWave and the stored checkpoint move as expected. The test's menu setup probably needs SiblingIndex and CanvasSorting filled, since the real OpenMenu path now runs.